Closing the help menu decides where to go back to using bare numbers: screen state 2, and game states 3 and 2. These are hard to read and easy to get out of step with other screens that follow the same pattern. Use named states instead, with behaviour unchanged.

When help closes, the handler hides help_menu. It then checks Main.getInst().Screen_State. If that is 2, it sets Game_State to 3. Otherwise it sets Game_State to 2. Last, it hides and destroys the ad banner. The rank screen and the Invite screen repeat the same close-and-return logic with the same literals, and Invite also checks its own literal 6. I want every one of these sites to use the config.GAME_STATE names: SCREEN_INGAME, STATE_INGAME, STATE_LOBBY, STATE_INVITE and STATE_RANK. Then the meaning shows at the call site, and one definition covers every screen.

This is only meant to rename. So I need to confirm that the named values equal the old literals, and that the comparisons with Screen_State and Game_State compile without casts. One lobby screen still compares against (int)config.GAME_STATE.SCREEN_INGAME, so the types need a look. The comment above the check still describes the numbers and could be reworded. A test should pin down two cases. Closing help from the in-game screen returns to the in-game state. Closing it from any other screen returns to the lobby state. In both cases the banner is hidden.